Free play that starts on the doorless diesel ("train_diesel") should give the player the passenger task's diesel targets: the cut to couple and a trip to station 2. It should not give the steam train's targets. The free-play test should check each train's targets so that a wrong target list shows up as a failure.

The theory in TrainTests only checks that free play starts on the chosen train and that the other train leaves the level. It calls Game.FreePlay with just the train name, so nothing checks which targets controls.CTRL ends up with. The doorless diesel can't work through the normal passenger stops. It needs its own targets: couple the cut, then take it to station 2. If FreePlay hands it the steam train's list, that mistake goes unnoticed. I'll pass the task explicitly as "passenger" so the test names the task. Game.FreePlay probably has to accept that second argument, and that needs a look.

I'll give each InlineData case an expected array of target types and compare it against CTRL.targets projected to type after one second of the player loop. That means importing System.Linq. The steam train expects { 0, 0, 0 } and the diesel expects { 2, 1 }. Checking the order as well as the membership pins down couple-then-deliver. The existing assertions on loco names and exceptions stay as they are.